Nothing checks that stage tiles on the stage selection screen actually show their localized English names, or that a string id with no entry shows the id itself rather than empty text. We want both behaviours covered so a regression in localization lookup gets caught, and we want resolved text to be traceable in debug logs.

Textended resolves StringID through the stage world's localization with FormatString on a LocId. When the lookup yields null it falls back to the raw id. Plain Text sets literal text. The tests boot the engine and tap the main menu's PlayButton, which reaches StageSelection. Nothing there yet asserts what a stage tile's label reads. I'll add a test that gets the second item from StagesList by data index 1 and finds its child named "LabelSprite". It asserts the label reads "Stage 2". It then sets StringID to an id that surely doesn't exist and asserts the text equals that id. That pins the fallback.

One unknown: FormatString might return something non-null for an unknown id, such as an empty string or a marker. If so the fallback never runs, and the test will show it. I'll wrap the test in try/finally with EngineTests.Stop, the same pattern the other tests here use. I'll also add a debug log of each id and its resolved text so misses show up at runtime, and update the class summary to mention it.